The SD card file view model is cluttered with casts that do nothing. `Selected_file` is cast to `SdFileType` before reading `Name` or `Content`, and both sides of the comparison that finds the selected file are cast to `object`. These casts make the code harder to read and hide what the types really are. They should go, and the delete, save and read-marking behaviour should stay exactly as it is.

In three places the code reads `(Selected_file as SdFileType).Name` or `.Content`: once when building the delete list for `Manager.Delete_sd_card_files`, and twice in the save routine for the dialog's default name and the written text. `Selected_file` is probably already declared as `SdFileType`, so the `as` does nothing. If it did ever yield null, the `.Name` access would throw anyway, and the null guard before the delete covers that case. The `Find` predicate compares `(object)selected == (object)Selected_file`, which forces a reference comparison. The comment above it says the marking depends on the event's list holding that same instance, and that a miss makes `Find` return null so setting `Is_read` throws. I'm dropping all of these casts and leaving the logic alone. A related file drops an `(int)` cast on a tab index constant in the same spirit.

The one real risk is the `Find` comparison. Without the `object` casts, `==` binds to `SdFileType`'s operator if it overloads one. That would swap reference matching for value matching and could change which item gets `Is_read`. I still need to check that `SdFileType` defines no `==` overload. If it does, I keep the reference semantics explicitly. A test should select an instance taken from `Sd_files`, trigger the read, and check that exactly that item is marked. It should also check that delete and save still use the selected file's `Name` and `Content`.